The console trace listener throws when a message is written with a category that is not a TraceEventType name, such as Trace.WriteLine with a custom category, or with no category at all. Those messages should still be written, in the default color. Separately, the lazily built full time format should never be seen half-built.

GetEventColor passes the category straight to Enum.Parse and casts the result to TraceEventType. Any other string makes it throw ArgumentException, and a null category probably throws ArgumentNullException. So a plain custom category kills the whole write. The existing test even asserts that the ArgumentException is thrown. I could catch the exception, but failure is the expected case here, so Enum.TryParse fits better. When parsing fails, eventType is left as default(TraceEventType). That value is 0, which is not one of the enum's members, so the switch should fall through to its default branch and return defaultColor. I still need to confirm that branch does exactly that. TryParse is case-sensitive in this form, and it also accepts numeric strings, which is acceptable.

In the time-format getter, fullTimeFormat is first assigned the raw 'G' pattern and only afterwards rewritten with ".fff". If the getter is guarded by a null check, which is probably the case, another thread could read the pattern before the milliseconds are added. I will build the value in a local and assign the field once.

The test should write with "Warning", "Custom" and a null category, then check that all three messages reach the console output.